Two response-parsing blocks in this page's code are hard to read. Both cut an embedded link out of a JSON string before deserializing it into a ReturnMessageModel. They use cryptic local names and keep a redundant copy of the string that one branch deserializes instead of the string itself. Anyone maintaining the link-stripping logic has to decode what each variable means and notice that the copy always equals the original at that point. I want both blocks cleaned up so the intent is obvious, with parsing behaviour exactly as it is today.

Both handlers currently clean up a response string through a series of Replace calls, then copy it into a local called last. Next they check whether jsonStr contains "<a dir". If it does, they take the text before the first "<a" (fi) and the text starting two characters after "a>," (ind, se). They join those two pieces with an empty JSON string literal and deserialize the result. If it does not, they deserialize last. Nothing modifies jsonStr between the copy and the else branch. Strings are immutable, so last is always identical to jsonStr there. The copy adds nothing except a hint that something might differ.

My plan is to drop last, deserialize jsonStr directly in the else branch, and rename the three locals to beforeLink, afterLinkIndex and afterLink. The names then describe the slicing: the text before the anchor, the position just past its closing "a>", and the remainder. I am deliberately not extracting a shared helper, even though the two blocks are now identical. Their preceding Replace sequences differ, and I want to keep this a pure readability change with no risk of shifting behaviour.

Edge cases stay as they are. The slicing still uses IndexOf("<a") for the start, even though the guard tests "<a dir". If "a>," is missing, IndexOf returns -1 and the index becomes 1. I am not touching those semantics here. They may deserve a separate look later.

Nothing outside these two methods should need changes, because only locals are renamed. A useful test feeds each handler two kinds of input. The first is a response containing an embedded "<a dir" anchor followed by "a>,", and the field should come back as an empty string. The second is a plain JSON response, which should deserialize unchanged. The resulting ReturnMessageModel should be the same before and after the cleanup.